When the sub-estimate header is shown, the vendor record for the header's vendor code is sometimes not found. This happens when the stored vendor codes and the header code differ only in formatting, such as leading zeros. The header should pick up the right vendor regardless of how either code is written.

Right now the lookup filters ShitaMitControl.GyoshaList on MOTO_TEI_KBN matching header.MototeiKbn. It then compares x.MITSUMORIGYOSHA_CD directly with header.GyoshaSHUCode converted through the StringToInt extension. That only works if MITSUMORIGYOSHA_CD is already a normalised integer. It probably now comes through as text in other places too, so a direct comparison either stops matching or stops fitting the field's type. I'll run both sides through BRATEFEN.Client_Lib.Util.DataConvert.StringToInt so "001" and "1" compare equal. I call it fully qualified rather than as an extension because that is unambiguous in this file.

If nothing matches, DefaultIfEmpty(null).First() still yields null, so later code that reads udtGyosha must keep tolerating null. I need to check what StringToInt returns for blank or non-numeric codes. If both sides fall back to the same value, two unrelated empty codes could match. A test should pin down that a zero-padded vendor code matches an unpadded header code under the same MototeiKbn, and that a vendor under a different MototeiKbn is never picked.